The repair countdown in the unit overview stops updating or drifts whenever game time is paused or slowed. The remaining repair time and its skip cost should refresh once per real second, matching the real-time deadline, whatever the game's time scale.

Right now the repair coroutine in this mediator recomputes remainingRepairTime from unitInfo.RepairFinishingTimeInFuture minus Time.realtimeSinceStartup. It then updates RepairSkipHardCurrencyCost and UnitHealth and calls View.UpdateUnitOverview. Between ticks it waits with WaitForSeconds(1.0f), and that wait follows scaled game time. So when Time.timeScale is zero, such as in a pause menu, the loop never wakes, and the overview freezes even though the real-time deadline keeps approaching. At other scales the refresh rate moves with the scale, while the value it shows does not.

The wait should run on the same clock as the deadline, so I'll switch it to WaitForSecondsRealtime(1.0f) and reword the comment to match. The other choice would be to measure the remaining time in scaled time. That would change what RepairFinishingTimeInFuture means and would likely break other code that sets it, so I won't touch it. A test should pin down that at timeScale 0 the remaining time, skip cost and health still update about once per real second.